After loading a repository workspace, the prompt to open a solution should appear whenever the chosen load option actually brings content into the sandbox. Today the check is keyed to option values that do not match the load options the wizard really uses, such as loading added components or loading through a load rule. So users may not get the prompt they expect.

The prompt check tests the chosen option against LOAD_REPO, LOAD_RULE and NO_LOAD_RULE. Only then does it read ScmPreferences.Instance.PromptUserForSolutionOpen. Elsewhere the wizard's options are being aligned to COMPONENT_LOAD, LOAD_USING_LOADRULE and COMPONENT_ROOTS. The workspace editor's "Load added components" path now builds LoadWizardData with COMPONENT_LOAD, and the load-rule branch in the load operation now tests LOAD_USING_LOADRULE. Probably the old three names no longer describe the content-loading options, so this gate never matches the paths users take. I am keeping the structure and the preference lookup as they are. I am only swapping the three values so that "options that actually load content" means the same here as elsewhere.

I still need to confirm that these three are the full set of content-loading options in LoadRepoOption. I also need to find any remaining references to the old names. A test should set PromptUserForSolutionOpen to true and check that the prompt is offered for each of the three options. It should check that other options finish without a prompt. It should also check that no prompt appears when the preference is false.